The COM interop declarations in XtremeCommandBars mark their interfaces with raw numeric casts such as TypeLibType((short) 0x1000) and InterfaceType((short) 2). A reader can't tell from those what they mean. The attributes should use the named enum values so the meaning is obvious, with identical runtime behavior.

ICommandBarGalleryItemsEvents, the event source interface for gallery item drawing, carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those short-typed overloads are equivalent to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. So the interface is dispatch-only, and calls reach DrawItem and the other members by DispId through IDispatch. The magic numbers hide that, even though the doc comments elsewhere talk about "InterfaceType 2" as if it were self-explanatory. I'll switch to the enum-typed constructors. Only the argument form changes, and the Guid, DispIds and method attributes stay as they are.

The same pattern runs across the namespace, so the other interface declarations (IStatusBarEvents, IMenuBar, ICommandBarEdit and so on) get the same treatment. A TypeLibFunc((short)1) becomes TypeLibFuncFlags.FRestricted, and comments that say "InterfaceType 2" should now name InterfaceIsIDispatch. A useful check is reflecting over the types and confirming that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value match the old numeric values.